When a weekly schedule appointment is removed, the cleanup loops call their loop variable "waltz", which says nothing about what it holds. These loops should use names that say what each item is, so the code is easier to read and maintain. Behaviour must not change.

Right now, when the schedule dialog's old appointment is dealt with, the code takes its LinkId. It collects the matching entries from m_weeklyScheduleItems and from m_weeklyScheduleAppointments, and removes each match in a foreach loop. Both loops call their variable "waltz". In one loop it is a SchedulerTordavexWeeklyAppointment and in the other a ScheduleAppointmentWeekly. The name gives a reader no hint of this, and since the same name appears in both loops, the two are easy to mix up.

I will rename the variables to weeklyItem and weeklyAppointment, matching the lists they are taken from. Each name is local to its foreach block, so nothing outside the loop changes. The lookups still build a list with ToList before removing anything, so the loops still never change the collection they are walking. Nothing new needs testing, since behaviour stays the same. Similar vague names elsewhere, such as memberFate, sewe and scheduleEostDateTime, are being fixed in the same pass.